Opening a quest reward chest does nothing today: the player who opens it gets none of the rewards and the chest keeps its contents. The player who opens the chest should receive everything in it, so that finishing a quest actually pays out.

OpenChest(GameObject actor) has an empty body, so the rewards that SetRewards puts into the chest's inventory never reach anyone. I take the opener's UnitAvatar and move each stack from the chest's inventory into avatar.Inventory. For each stack I call DecreaseItemQuantity on the chest and AddItem on the player, with an ItemMetadata built from the stack's instance ID, entity ID and quantity. DecreaseItemQuantity probably removes entries from inventoryMatrix, so I loop over a copy of its Values rather than the dictionary itself. The chest's own inventory presumably handles removing the emptied chest, which still needs a look.

I return early when the actor has no UnitAvatar or no Inventory. I also return when the chest's inventory is not on the server, so only the server moves items. That only works if the chest is a networked object, so QuestController has to spawn it with NetworkServer.Spawn after instantiating it. A test should check that the opener ends up with every reward and the chest ends up empty.